The chain-of-command helper inside SDSGeneralRequestDC still calls the data contract's internals by short, unclear names. It uses one name to fetch a per-method call stack and others to reach the standard behaviour of parmSourceType, parmHasAttachment and parmAllowDelete. The rest of the class now uses getRecursionStack, removeRecursionStack and named Impl methods, so the helper no longer agrees with its class. The helper should use the same readable members, so the class builds, extension chains for these accessors keep working, and the code is easier to follow.

The helper's dispatch methods (ldn, ldo, ldp, ldq and their siblings) start by asking the instance for the stack kept under the accessor's name. While that stack exists, they walk the registered handler list. When the chain runs out, they fall through to the standard implementation. Today both steps go through opaque instance members: ddu for the stack, and dav, daw and dax for the three fall-through calls. The public accessors in the other parts of the partial class already push and pop through getRecursionStack and removeRecursionStack. The dictionary behind them is being named chainStacks. The accessors also call the helper by its ldn/ldo/ldp/ldq entry points. The helper is the piece still using the old spellings, so I am pointing it at getRecursionStack and at parmSourceTypeImpl, parmHasAttachmentImpl and parmAllowDeleteImpl.

I am changing the call sites, not adding forwarding aliases under the old names. Aliases would keep two vocabularies alive for the same state. getRecursionStack is private, but the helper is nested inside SDSGeneralRequestDC, so it can still reach it. One behavioural point needs a look. getRecursionStack never returns null, because it creates and registers an empty stack when none exists. The helper's null check and its comment about a null or empty stack therefore only hold through the emptiness test. If anything calls a helper method without going through the public accessor first, it would leave an empty entry in chainStacks that nothing removes. In the normal path the accessor has already pushed, so the count is at least one.

The remaining helper methods, and any other part of the class that still says ddu, ddv, dav, daw or dax, need the same treatment. I also need to confirm that each Impl method exists with the expected signature. A test should call parmSourceType, parmHasAttachment and parmAllowDelete with and without an extension registered. It should check that the standard value comes back, that a re-entrant call from an extension works, and that the stack entry is gone afterwards, including when an extension throws.